Choosing "user defaults, offline" when restoring drive parameters restores the factory defaults instead. The offline user option cannot be told apart from the offline factory option, so the user's own saved settings are never restored offline. Each of the four restore choices should do its own thing: offline user defaults should restore the user settings locally without contacting the drive, just like offline factory defaults do for factory settings.

Right now the `DriveDefault` enum gives `UserDefaultOffline` and `FactoryDefaultOffline` the same value, 0, and a doc comment even admits the two can't be told apart. In the restore method, the drive call `B0STDTDM2DE` is skipped when `index == FactoryDefaultOffline`, which covers both offline members. Then the first branch checks for `FactoryDefaultOffline` or `FactoryDefaultOnline` and calls `V0REDTS`. So an offline user request always lands there. The `else if` meant for user defaults checks `FactoryDefaultOffline` or `UserDefaultOnline`, so it only fires for `UserDefaultOnline`, and only if the drive call succeeded. `V0RSURDFS` is never reached for an offline user restore.

I'll give `UserDefaultOffline` its own value. The enum already uses 0, 1 and 2, so I'll use 3, and drop the comment about the shared value. The drive-call test should name the two online members explicitly rather than testing "not 0", because otherwise 3 would be sent to the drive as an integer. The drive probably only understands 1 and 2. The user branch should test `UserDefaultOffline` instead of the repeated factory member. A failed drive call still skips both restores.

Other code that casts this enum to or from an integer, or stores it, still needs a look. Anything that saved 0 meaning "user offline" will now read as factory offline.

Tests should cover all four members. For each one, check which of `V0REDTS` or `V0RSURDFS` runs, and that the drive is called only for the online members, with 1 or 2. A failed drive call should restore nothing.